The symbol-drawing unit in LorlaRel.NDK.Units does not build against the Delphi runtime library the project now uses. Its using directives, its fully qualified math calls, its dependency-initialization list and its finalization registration all point at Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime types are published under Borland.Delphi and Borland.Vcl instead. The unit should resolve every runtime reference against the Borland namespaces, matching the sibling units, while its geometry, path-walking, symbol placement and initialization order behave exactly as before. Until then this unit blocks the whole assembly from compiling.

This unit does three jobs. IntersectSegmentCircle solves the quadratic for a line crossing a circle, then drops hits whose projection ratio falls outside 0..1. The path walker emits vertices at whole multiples of the spacing held in state.Angle. The drawing loop steps the symbol along each segment. All three lean on the Delphi runtime's System unit for Sqrt, Int and TruncToInt64. The static constructor forces the class constructors of System, SysUtils, Classes, Math, Graphics, IniFiles and Types, and then registers GisSymbol.Finalization through AddFinalizeHandler with a _FinalizeHandler delegate. Every one of those references is spelled under Elrevia.Delphi or Elrevia.Vcl.

The cause is simply naming. The runtime units the project links against live in Borland.Delphi and Borland.Vcl. The new GraphUtil unit is declared in Borland.Vcl.Units and aliases Borland.Delphi.Units.System. GisViewer and GisControlScale are moving to the same names. So the Elrevia references here no longer bind to anything, and the unit fails to compile. Nothing about the algorithms is wrong. The fix is a namespace correction only.

I considered switching to an alias like the DelphiSystem one GraphUtil uses, which would shorten the long ratio expressions. I am keeping the fully qualified Borland.Delphi.Units.System form instead. The qualification has to stay in some form because a bare System would bind to the .NET namespace, and this file already calls System.Math.Round, System.Math.Pow, Cos and Sin. A one-for-one rename keeps the change mechanical and easy to review, and it matches how GisViewer and GisControlScale are being updated. Introducing an alias here would mix a style change into a fix.

Order and semantics must not drift. The class-constructor calls have to stay in the same sequence: GisSymbol itself first, then the runtime units, then GisGDI, GisDefs, GisStreams, GisViewer, GisParams and the rest. Finalization registration still happens before ResetSymbolListInstance. _FinalizeHandler is unqualified and resolves through the using directive, so changing the using line to Borland.Delphi is what keeps it compiling. I have to catch every occurrence, including the ones buried inside the long ratio and distance expressions. A single leftover Elrevia breaks the build. A search for the old prefix across the whole project is the check, and the other runtime-dependent units still need a look beyond the ones already being converted.

The non-runtime usings stay as they are: App.SymbolStates and ViewportModels. No arithmetic changes. Int, Sqrt and TruncToInt64 are the same runtime routines reached by their correct names, so rounding and truncation behaviour is untouched.

For tests, the first gate is that the assembly compiles and that forcing this unit's class constructor completes without a type-load failure. A focused test should then pin the intersection example from the comments: segment (0,0)-(10,0) with centre (0,0) and radius 4 must return 1 with first equal to (4,0). The spacing case is also worth covering: with Spacing 10 and 35 px left, the emitted vertex should land 30 px on. Both exercise Sqrt, Int and TruncToInt64 through the renamed references. I would also confirm that the finalization handler is registered by checking that the shared symbol list is released when unit finalization runs.